Local variable names in the poker network message handler no longer match what the entities do. In the result case, `runCmd` holds the result-declare command and `resultReset` flags game over. In the start case, `startGameReset` marks the game as running. Readers misread these as run or reset commands. Rename them to describe each entity, with no change in behaviour.

In the result branch, the handler reads `game_over` from the data. It creates one entity carrying `AddResultDeclareCommand(isGameOver)` and `isDestroy`, then a second entity with `isGameOver` and `isDestroy`. In the start branch, it creates an `isDistributeCard` entity, then an entity with `isGameRunning` and `isDestroy`. The names are the problem. "runCmd" suggests a run command, not a result declaration. "resultReset" and "startGameReset" suggest a reset, but these entities set the game-over or game-running flag, and `isDestroy` is also set on each.

I'll name each variable after the component it carries: `resultCommand`, `gameOver` and `gameRunning`. A name like `gameOver` could be confused with the `isGameOver` local, but that local is `isGameOver`, so the names don't clash. I'm not extracting helpers or inlining the entity creation. That would change more than naming, and the comments about same-frame ordering depend on the current sequence. The variables are local, so nothing else has to change. No behaviour changes, so the existing flow checks are enough: the right components are set in the same order, and `waitingPanel` is still hidden in both branches.